Several enemy scripts, the hard Doppler enemy among them, use throwaway local and parameter names such as a1, b2, d, helper, help, xx, yy and spot. The documentation comments already explain what these values mean, but the code does not say it, so anyone tracing clone setup, the Bezier sub-step loop or the path-length estimate has to work it out each time. I want these names to say what the values are. Gameplay must stay exactly the same: the same clone timing, copied state, movement stepping and computed path lengths.

In DoplerScriptHard, setLots takes (int a1, bool b2, DoplerScriptHard d). Its doc comment calls d "the original" and says the clone copies curve progress, path endpoints and health from it. a1 becomes currentPoint and b2 becomes isImage, and parent is set only when b2 is true. The letters hide all of this. I will rename the parameters to point, image and original and reword the comment to use "original", so the comment and the signature describe the same thing. The only caller I have checked is the clone-spawning coroutine, and it passes positional arguments (currentPoint, true, skripta). I still need to look for any other caller that uses named arguments, because it would stop compiling.

In the movement update, the counter that limits the inner while loop is called helper. The comment above it already talks about "up to 15 sub-steps per frame", so subSteps fits. The bound stays as it is: the counter is incremented at the top of the loop and the loop runs while it is below 15.

In the clone-spawning coroutine, the single GameObject variable that is reused for each Instantiate result is called help. I will rename it to copy. I am deliberately not restructuring this block. It has four instantiations with waits of 0.4, 0.4, 0.2 and 0.2 seconds after each, and the second instantiation is guarded by a null check on the previous result. Folding these into a loop, or changing the guards, would be a behaviour change. That belongs in its own piece of work and is outside a naming pass.

The curve-length function samples the cubic Bezier at NUMBER_OF_POINTS = 20 intervals, so i runs from 0 to 20 inclusive. It keeps the current sample in xx and yy and adds up the segment lengths into spot. I will rename these to x, y and length. The renamed locals could clash with a field or property of the same name on DoplerScriptHard or EnemyScript. C# allows a local to shadow a field, and nothing later in that function appears to read a field named x, y or length, but I will check the class hierarchy so the shadowing cannot change what an expression refers to. xPrevious, yPrevious, xDelta and yDelta are already clear and stay as they are. The line breaks in the long polynomial expressions stay the same too.

The same kind of cleanup applies to other scripts in the same way. In MothershipScript, What becomes hitPart and the ChargeSpawn parameter becomes glow. In DirigibleScript, the spawned-minion variable and the blink start time get clearer names. In SecondBossScript, sombool, dec, ss and the helpX/helpY pair are renamed according to their role. The two ss variables in SecondBossScript get different names, because one is a scale value and the other a frame counter. That is the point of the exercise: one misleading shared name becomes two honest ones. Each rename is local to its method or class. The exceptions are What and sombool, which are private fields, so every read and write of each within its script has to change together.

No logic, constant, comparison or call order changes, so the check is about equivalence. The project has to compile, which catches any missed reference. A clone spawned by MirrorImage should still start at the original's curve progress, with the same lifePoints and startLife, and should still link back to its parent only when the image flag is true. The curve-length routine should return the same value for a fixed set of start, control and end points before and after the rename. A short play session should show that clone timing, Mothership hit flashing and Second Boss entrances look the same.